When I try to create a material group, it is rejected as a duplicate if a group with the same description, code and active state was previously deleted. Deleted groups should not block creation; only groups that still exist should count as duplicates.

The create action in this controller checks for a duplicate by asking `_materialService.GetMaterialGroups` for any group whose `MaterialGroupDescription` and `MaterialGroupCode` match the submitted ones when both are upper-cased, and whose `IsActive` equals the submitted flag. It takes `FirstOrDefault`, and a non-null result means a duplicate. The predicate never looks at `IsDeleted`, so a soft-deleted group still blocks a new one with the same text and state. The fix is to add `IsDeleted == false` to that same predicate and reword the comment to say that only non-deleted groups count.

Filtering after `FirstOrDefault` would be wrong, because a deleted match could come first and hide a live one. I'll write `== false` rather than negating the property, in case `IsDeleted` turns out to be nullable; I still need to confirm its type, since a null value would not count as "not deleted". The rule that a different `IsActive` value is allowed stays as it is. The edit action probably runs a similar duplicate check and needs a look. Tests should show that a deleted match no longer blocks creation and that a live match still does.